The bibliographic lint flags correctly written registration numbers as errors. The standard forms "実用新案登録第３１２３４５６号" and "商標登録第１２３４５６号" fail their checks because the rule does not expect "第". These standard forms should pass, as 特許第…号 and 意匠登録第…号 already do.

At present the 【実用新案登録番号】 rule expects "^実用新案登録[０-９0-9]+号$". In the combined rule, where the heading can be any of the four registration number kinds, the prefix alternation is 特許第, 実用新案登録, 意匠登録第, 商標登録. So utility model and trademark numbers pass only when "第" is left out. The correct form, with 第 before the digits, is rejected. The fix is to put "第" into both patterns: 実用新案登録第 in the single rule, and 実用新案登録第 and 商標登録第 in the alternation. I won't make 第 optional. That would let the wrong form keep passing, and the other two prefixes already require 第.

Other single-heading rules may have the same gap and still need a look. A related gap sits in another file: the 納付番号 and 出願番号 rules should accept the full-width hyphen "－". A test should run a 閲覧請求書 containing 実用新案登録第３１２３４５６号, a 交付請求書 containing 商標登録第１２３４５６号, and a 手続補正書 whose 納付番号 uses "－" separators. It should assert that each value is colored as passing (wdColorGray05).